The mesh-building loop in SelfLineRender is hard to read because its locals have meaningless names. The interpolation factor along the path is called num, the half width of the ribbon is num2, and the triangle index buffer is array, so a reader has to work out each one before the loop makes sense. I want those locals renamed so each name says what the value is. The generated vertices, UVs, triangles and the ribbon's appearance must stay exactly as they are. This is part of a readability pass over several small scripts in the project.

The loop walks PosList and computes a factor for each point. It is 0 for the first point, 1 for the last, and Mathf.Clamp01(i / (count - 1)) for the points in between. That factor does two jobs. It feeds Mathf.Lerp between StartWidth and EndWidth, and the result is halved and applied along Vector3.right to place two vertices per point. It is also the U coordinate of both UVs at that point. A second loop then fills an index buffer of (count - 1) * 2 * 3 entries, two triangles per segment, and assigns it to mesh.triangles. The logic is fine. The trouble is that num, num2 and array say nothing about their roles, so the code reads worse than its comments.

I'll rename num to percent, since it is the fraction of the way along the path and also serves as the U coordinate. num2 becomes halfWidth, because it is the lerped width divided by two. array becomes triangles, which matches the mesh property it is written into. I considered reshaping the branching around the first and last points or pulling the triangle fill into a helper. I'm leaving both alone, because the goal is names only and any change to the structure would make it harder to be sure the output is unchanged. The comments about world-X spreading and the 5-point example still hold, so they stay as they are.

Every use of each local has to be renamed together: the two vertex writes, the two UV writes, the loop bound triangles.Length / 6, all six index assignments, and the final mesh.triangles assignment. Nothing outside the method refers to these locals, so no other code changes. The same pass renames locals in SwitchingLightTool and SpreadCtl, but those are independent.

A test should pin down behaviour that must not move. For a fixed PosList, for example five points, the vertices, UV U values of 0, 0.25, 0.5, 0.75 and 1, and the 24 triangle indices should come out the same before and after. A two-point list should give a single segment with U values of 0 and 1.